Callers of MergeDictionaries always have to say whether existing records are overwritten, even though the usual intent is to keep what the destination already has. Make that argument optional so that keeping existing records is what happens when it is omitted. Alongside this, tidy a few spots in the XML code.

MergeDictionaries takes a destination, a source, the dictionary schema and a required overwriteExisting flag. For a normal dictionary it merges the records directly; for any other kind it merges the subdictionaries. Passing the flag every time is noise when the common intent is to leave existing destination records untouched. I give overwriteExisting a default of false, which is less churn than adding an overload, and existing call sites that pass the flag behave as before. I still need to check for a conflicting overload or a delegate bound to this signature, since a default value could make calls ambiguous. A test should call the method without the flag and confirm that a destination record with the same identity survives, then pass true and confirm it is replaced.

While I'm in this file, the insert path qualifies GetSchemaAttributeInternal with XmlWithSchemaDocument, but the bare call reads better. That only resolves to the same method if this class is XmlWithSchemaDocument or derives from it, which I still need to confirm. In another file the loop over schema.Elements.Values now names XmlSchemaElement explicitly. That collection is probably weakly typed, so var would infer only object, and GetSchemaAttribute needs the element type.